The report screens in UIInformes build their totals row and blank separator rows inside loops that run exactly once. This report method uses a do-while with its own counter `i`, and the blank-line helper uses a nested for with a single-pass outer loop. The code works, but it reads as if multiple rows could be emitted, and that hides what the row index is doing. The wanted outcome is clearer code that produces exactly the same ListView contents and the same exported file: same rows, same subitems, same order.

In the report method, once the detail rows are in place, the "Totales" row is added inside a do-while guarded by `i < 1`. `i` is declared at the top of the method, starts at 0 and is incremented once inside the loop, so the body runs one time. The body adds the item, two empty subitems, the ST, DT, IT, TT, RT and RTISR sums formatted with `main.currencyFormat`, then two more empty subitems. The helper that writes a blank line has a similar shape. It declares `i` and `j`, runs an outer for over `i` from 0 to below 1, adds one empty item, then adds `lv.Columns.Count-1` empty subitems through `lv.Items[row]`. Both loops exist only to run their body once.

The single-pass wrapper is misleading. It suggests the row index might advance or that several rows could be written. In fact every subitem goes through the fixed `row` argument, and the comment says `row` must be the index that `lv.Items.Add` has just used. The report's `i` has no other purpose, since its only uses are the initializer, that increment and the loop condition. If I unwrap both loops, `i` can go and `j` stays as the counter for the column loop. The other report screens in UIInformes probably have the same single-pass loops in their totals code and their own blank-line helpers, so I plan to flatten those too and keep the pattern consistent.

I don't want to rework the surrounding logic while doing this. The subitem count per row has to stay the same, because the export routine indexes `SubItems[col]` for every column. A shorter row would make it throw and leave a partly written file. Keeping the try/catch that swallows errors in the helper is also deliberate, so failure behaviour does not change. The `row` contract is unchanged as well: a caller passing an index other than `lvwDatos.Items.Count` would still write into the wrong item, just as it does now.

A test should pin down the ListView after a run. That means the detail rows, then the blank separator with one item text plus `Columns.Count-1` empty subitems, then "Totales" with eleven cells in the order above and the values taken from the running sums. It should also check that exporting that list writes the same lines as before, with blank-first-cell rows skipped.